The test for file-name filters calls a helper with the cryptic name `xr`, and the other module helpers have equally opaque names. These should read as what they do, so tests and the demo program explain themselves. The negative case's odd sample string should also become a clear counterexample.

The filter test builds regexes from `Module1.xr`, which turns a wildcard pattern into a regex. `?` matches exactly one character, `*` matches any run of characters, and everything else, such as `+`, parentheses, `.` and brackets, is escaped. The name tells a reader nothing. The same is true of `xh`, `xt`, `yh` and the CString imports like `anx` and `aoc`, so I am giving them descriptive names across the module, and the demo program's callers have to follow. In this test I only swap `xr` for `WildcardToRegex`. The existing assertions stay: `Scan?.*` matches `Scan1.pdf`, does not match `Scan12.pdf`, and, being anchored, does not match `xScan1.pdf`.

The negative literal case now uses `aab (1)x[x]`. That string shows what would go wrong if `+` and `.` were left unescaped: `a+` would match `aa` and `.` would match `x`. The unrelated long identifier it replaces only obscured that intent. The test still checks that the literal pattern matches itself exactly.